The host's screen line should also report which quests the quest panel shows, by their titles, so scripted runs can check quest progress from the text output. Today only the five quests in the main quest asset (the three region quests and the two kill quests) get a title localization key, so any other quest in the storage would show up on the panel without a usable title. Every quest in the storage needs a title key. Two doc comments in the scene setup are also wrong: the stone's and Tugarin's ghost's.

In MainQuests I fetch the forest, swamp and wasteland settings and set their complete scenes. Then one loop over ForestQuest, SwampQuest, WastelandQuest, QuestKillBear and QuestKillBeast does two things for each type: it adds a TypeReference to the QuestSettingAsset, and it sets LocalizatonKeyName to type.Name + "/Title". Any other Quests.Settings in the QuestStorage never gets a key. Once the screen reads titles from the QuestUIElement text on the quest panel, those quests would show a missing or blank title.

I'll keep the first loop for building the main asset only. A second loop goes over storage.Settings.Values.OfType<Quests.Settings>() and sets every key to settings.ID + "/Title". Extending the type array isn't right, because that array also decides what goes into the main quest asset. Side quests must not be started as main quests. I'm keying by ID rather than the type name because that is what each settings object carries without knowing its type. For the five main quests the ID probably matches the old type name, but I need to check that the keys still match the localization table's entries. I also need to confirm that System.Linq is imported for OfType, and that nothing in the storage is a Quests.Settings that shouldn't get a title. Non-quest settings are skipped by OfType. The keys are plain fields on the storage settings, so it doesn't matter that they are set before the asset is loaded.

While I'm here, I'll fix two doc comments. Stone is built from a BoxCollider2D, so it is a collider, not a body. TugarinsGhost is built from Actors.Enemies.Wasteland.Skeleton, not a gray Pecheneg. The MainQuests summary should mention that it now sets every quest's title key. A test should check two things. First, the screen line's quests=[...] shows real localized titles for a side quest as well as the main quest. Second, the main quests' titles are unchanged.